Divisions can't yet take part in the new battle flow. Standby is only a yes/no flag, but battle needs to know how long a division has been waiting and to mark everyone who fought. Several battle steps have no division-level support: choosing targets with front and back rows, shifting formation on a surprise attack, building the six-slot display tags, the leader's encounter line, and assist divisions' trick power and averaged stats. Division data also needs to carry map position, reinforcements, and per-battle AI and progress values. The data layer should get by without the Unity namespace import.

Today `IsStandby` loops over the division's units and returns true as soon as one reports `IsStandBy`. That is only a boolean, yet units already hold an integer `standby`. The battle and turn code needs the actual value: which stage of waiting the division is in, and whether it equals a given stage. I'll make the division's standby value the largest `standby` among its units. I'll add an equality check against a given `n`, and keep `IsStandby` as "greater than zero" so existing callers behave as before. The opposite direction is missing too. After a fight, every unit in the division should be set to standby 1, so I'll add a small method that does exactly that for every occupied slot.

Most of the work is battle helpers that belong on the division, because they depend on `unit`, `divs`, `leader` and `tactics`. For targeting, a slot is valid if it is alive; otherwise I fall back to the first living slot from the front, or -1 if there is none. The normal-attack selector enforces the two-row rule. Slots 0–2 are the front row. A back-row slot stays hittable only if the front row is empty, or the attacker has side attack, dimensional slash, or ranged attack during the day. Otherwise the target moves to the slot directly in front if that is alive, else to the first living front slot. Area shapes come next. Pierce adds the slot at (t+3)%6. Fan adds units in the same row. Cross enables both. All-area and corps attack add every unit. The matching "無効" skills on the defender cancel these, and corps attack is not cancelled. I'll write the resolved flags into the attacker's `CheckAttackSkill` so later damage and effect code can read which shape fired. The tactic and skill selector follows `STREFFECTTARGET`: front and back row take their three slots, self-side picks from this division, and single or all put the locked target first.

For a surprise attack I'll rotate the formation by n slots. Each unit and its `divs` entry move from slot i to (i+n)%6, and the stored `location` is updated. `leader` and `tactics.user` move along unless they are -1. When n%6 comes out zero or negative I do nothing, so a zero shift leaves the formation untouched. I'll clone both arrays before writing, so the rotation doesn't read slots it has already overwritten.

The display tags always produce six entries. Empty slots carry the "none" tag, and filled slots carry image, rank background, name, status, job, divine, and the leader and target flags. The encounter line appends -1 and returns empty strings when the leader is dead. For assist divisions, a trick's power is (power + (int)WIS_T) × n, and 0 when the division doesn't have it. T039 puts one count in the rarity slot given by its power, clamped to `ITEMRARECOUNT` and only when power is positive. `SetAbility` averages POW, current HP and WIS over living units. It guards against dividing when nobody is alive and sets `WIS_T` to the average WIS divided by 10.

I'm dropping `using UnityEngine` and using `Math` directly, since bringing in both namespaces makes `Random` ambiguous. The one remaining call goes through `UnityEngine.Random` fully qualified. The new fields `position`, `reinforcements`, and `ai`/`progress` on the nested battle data are plain serializable ints. Other code probably needs to fill them in, and I should check the save format and every caller of the old boolean standby.

Tests should cover several cases. Standby should report the maximum and match exactly on `n`. A shift by 1 and by 7 should give the same result, and the leader should follow. A back-row target should redirect to its front slot, or to the first front survivor when that slot is dead, unless side, dimensional or daytime ranged attack is active. Pierce, fan and cross should pick the right extra units. T039 power above `ITEMRARECOUNT` should land in the last slot. `SetAbility` should handle a fully dead assist division.